The background track on the arc chart draws wrongly whenever StartAngle is negative. With the default of -90 it shows only a 90-degree counter-clockwise arc from the top instead of the full track. The track should always have the same sweep whatever the start angle, so the gauge looks consistent.

Right now the variable named `start` is actually the sweep that gets passed to AddArc. It is set to StartAngle when StartAngle is negative and to 330 otherwise. With the default of -90, the sweep ends up at -90, so the track draws a short counter-clockwise quarter arc, exactly as the existing comment admits. The bug comes from reusing the start angle as the sweep. The start point is a separate calculation, StartAngle itself when negative and 15 + StartAngle otherwise, and that part can stay as it is.

I could add more branches to the conditional, but the sweep has no good reason to depend on StartAngle at all. So I'm making it a constant 330 degrees and replacing the misleading comment. I'm keeping the odd variable name to keep the edit small. The foreground value arc probably still needs a look so it stays consistent with a track that now always sweeps 330 degrees.

A test should render the chart with the default -90, with 0, and with a positive StartAngle, and confirm the track sweeps 330 degrees in each case.